The gRPC helpers still carry a size-bounded queue type that the service no longer needs now that the polled tag-change streaming rpc is going away. The helpers should drop this leftover so the service stays lean and builds cleanly without carrying an unused collection type.

Today `RoundQueue<T>` derives from `Queue<T>` and keeps a `maxCount` taken from its capacity. Only `RoundlyEnqueue` enforces that bound: when `Count >= maxCount` it dequeues the oldest item before enqueuing. Plain `Enqueue` bypasses the bound. With capacity zero the queue is empty at that point, so `Dequeue` throws `InvalidOperationException`. Its natural consumer was probably the per-viewer buffering behind `CheckTagsChangedStream`, which is being removed from the service class in the same pass.

I could fix the zero-capacity case, or hide `Enqueue` so the bound always holds. That is not worth doing for a type nothing will call, so I'll delete it outright and leave `reportEditor` and the rest of the helpers file alone. Before that, I need to search the whole project for any remaining `RoundQueue` or `RoundlyEnqueue` reference. I also need to check whether the file's collection usings are still needed afterwards. There is no behaviour left to test here. The check is that the project compiles and that the remaining streaming rpcs still work.